On the settings screen, switches whose value is 0 show no sprite at all, so the "off" buttons are blank when the screen opens. Also, changing music or sound there quietly turns shake and finger off in the saved settings. Every switch should display, and saving should change only what the player touched.

Today `ValueSprite.setValue` returns early whenever the new value equals the stored one. A fresh instance probably starts at 0, so `setValue(0)` never reaches `show()` and no child sprite is created. I could start the field at a sentinel such as -1. I'd rather tie the skip to what is actually on screen: only skip when the value is equal and `transform.childCount > 0`. That way a sprite that was never drawn always gets drawn. I still need to check that `show()` replaces the child and doesn't stack a new one, because the test expects exactly one child per `ValueSprite`.

`SceneSetting.getSetting` builds a new `Setting`, so shake and finger fall back to false every time it is used. Starting from `loadSetting()` and overwriting only sound and music keeps the stored values. In `MenuTest`, I'll open settings and assert that every `ValueSprite` has one child. After toggling, I'll assert that `loadSetting` still reports shake and finger as true, which are probably the defaults on a fresh save. The existing checks on switch output and on the next start stay as they are.